The shard resolve tab of the cost-item page (opened with good_hero_suit) does not work for shards. After I pick shards from the bag, the slots stay empty. The resolve button also works on heroes instead of the chosen goods, so the shards stay in the bag and the wrong value is paid. Resolving shards should take them from the bag and pay the value of the item they make, divided by the number of shards that item needs. It should bump resolve_hero_chip_count and leave the slots empty afterwards. The forge test also needs fixing, because it assumes 3013 is the only equip_val equip.

Today the cost button in GoodCostCtrl walks the slots looking at bagItem.gh. It collects instHero ids into deleteHeros and adds each hero's resolve_hero_val to hero_val. That is the hero-resolve flow, not a shard flow, so chosen shards are never deleted. FreshUI has an empty body, so the list handed to DoOpen is never shown in the slots. That is why the tab looks empty after the selection page closes.

I'll keep the selected list in DoOpen and have FreshUI fill slots with InitGood for each goodId the player still owns. It stops at maxSoltCount and clears the rest with Removed. After a successful resolve the shards are gone, so the same refresh should leave the first slot's goodId empty. The cost button then reads bagItem.gg, sends instGood ids in deleteGoods, and credits the prop that matches selectGoodType: hero_val for suipian, girl_val for girl_suipian, equip_val otherwise.

Each slot's value comes from the hero the shard makes, via suit_hero_id. It is resolve_hero_val times goodNum over summon_cost_good_num. For equip shards it is the equip's equip_val times goodNum over cost_num, taken from the first combine entry for that good. This is integer division, so a partial stack can round down. Using the made-from value keeps resolving from paying more than resolving the finished item would.

The new test should use 赵灵儿's shard, good 104. It gives 30, picks it through SelectCostItemPage into slot 0, and checks that the slot shows 104. After resolving it should assert that GoodNum("104") reaches 0, that hero_val is 30, and that resolve_hero_chip_count is 1, with the slot cleared. The forge test currently asserts 3013 is preselected, but 3002 (costing 150) is now also an equip_val equip. I'll read current_save_build_equip_id as the target and top up 160 or 110 so equip_val still ends at 0. Then I'll wait on that equip.